The tests that start the game host as a separate process each carry their own copy of the launch code. The save tests restart the host against the same save folder, and the window tests play from a fresh welcome screen. The copies have already drifted: one sends "quit" after the commands, the other closes the host's input. I want one way for any test to start the host with its save folder, feed it commands and read what it printed, so the tests behave the same and new tests can reuse it.

Right now the save tests' StartAgain and WindowTests' PlayFromWelcomeScreen build the same ProcessStartInfo: dotnet on the Host.Game assembly, redirected input and output, and GAME_PERSISTENT_DATA_PATH set to the test's DataPath. Both wait up to 120000 ms for the process to exit and assert that it did. They differ in how they end the session. StartAgain writes each command on its own line and then writes "quit". PlayFromWelcomeScreen joins the commands with newlines and closes standard input. Only one of these should survive.

I'll put a single protected helper, RunHostProcess, on the GameTest base class, which already owns DataPath, and have both test classes call it. I'll keep the close-input approach. A "quit" command can't be added unconditionally, because QuitOnTheExitWindowQuitsTheGame asserts that the game stops reading after OnQuitClick and never echoes "> show". The window tests already depend on the host ending cleanly at end of input. The save tests only send "wait 5", so closing the input instead of sending "quit" should make no difference to them, as long as the host still finishes writing its save when input runs out. That is what their assertions on PersistentDataSaver check, so those tests will pin it down. I'll write System.Diagnostics with full names in the base class, because Debug is already used there for the Unity-style logger and a using directive could clash with it. Both test files then drop their using System.Diagnostics.

While I'm in the base file, StaticState keeps two parallel structures: a list of field/items pairs and a dictionary from field to value. I'll merge them into one list of (Field, Value, Items) tuples. The restore loop stays the same: it sets non-readonly fields back to their original value, then clears and refills each collection. The dictionary lookup goes away, and the ordering can't fall out of step.